Loading more work orders in the work order list is broken. Each further load replaces the manager's cached list with just the new page, so earlier results are lost. The cache should keep all pages loaded so far, and the list view should show each order once, in order.

Right now the manager's load method fetches the page selected by WorkOrderFilter into a list first, so a failed request leaves the cache alone. It then always clears workOrders before adding the new rows. That means after a "load more" the manager holds only the latest page. On the view model side, SearchMoreWorkOrders appends every item in _workOrderManager.WorkOrders to its list. That only works as long as the manager holds nothing but the new page, and it breaks as soon as the manager keeps earlier pages.

I want the manager to be the full record of what has been loaded. So I clear the cache only when WorkOrderFilter.StartIndex is 0, which means a fresh search, and append for later pages. The view model then has to skip the rows it already shows, using Skip(WorkOrders.Count), or every page would repeat. I'll update its summary comment to match. Tests should check three things: a first-page load resets the cache, a later page extends it, and after "load more" the view shows no duplicates. One thing still needs a look: the skip assumes the view's list and the manager's cache start in step, so I should check that the initial search fills the view from a cleared cache.